The timed red envelope view misbehaves in a few related ways. A game code with no matching config entry still gets a view, which then crashes while filling in its title. Closing the envelope shows an interstitial every time, ignoring the close schedule. Each shown interstitial is counted twice for the code, so the daily limit is reached too early. After the close fly-back, the panel is left at zero scale, so it is invisible when the view is shown again. All four should be fixed, here and in the sibling envelope views.

Today Triggered only rejects a null gameCode or gameData with ServerNo. If the code has no config Id match, a view is still built, and the setup code calls GetCdBoxInfo, gets null, and dereferences cdBoxInfo.title. The caller never hears ServerNo. It just gets a broken view. I want to move that lookup into Triggered, so an unknown code is treated like a missing one: the delegate gets ServerNo and no view is created. GetCdBoxInfo only reads TPTemplateConfig, so it can become static and be called from the static entry point. The setup comment then changes to say the match is already guaranteed. I could instead null-check inside setup, but the view would already exist by then and would need tearing down. Rejecting at the entry point is cleaner.

On close, the handler cancels the pending rewarded video and then calls ShowMixtureAdByClient directly. That shows an interstitial on every close, whatever the close schedule says. ShowIns is the path that respects the schedule and keeps the per-code count. I'll drop the direct call and call ShowIns in the close path next to the fly-away tween. I still need to check which branch it belongs in. The animated branch probably reaches ShowIns through the close animation already, and it must not end up running twice.

The double count comes from the interstitial-finished callback. It bumps SetCdBoxInsCount by one even though ShowIns already increments the count when it leads there. So every shown interstitial adds two and the quota runs out early. I'll remove the bump in the callback and keep the one in ShowIns as the single source. The StatAd call and OnInsFinish in that callback stay as they are.

In the close animation, the reset after the DOMove tween scales the panel to 0 rather than 1. The comment there says the reset exists because the view can be shown again. Resetting to zero scale defeats that, so it should be 1, with position still going back to zero.

Three of the same problems, all but the close schedule, appear in the sibling views: the bubble view and TPCdRedAutoView. They need the same Triggered guard, static GetCdBoxInfo, scale reset and single count. In TPCdRedAutoView the comment about incrementing again also has to go. Tests should check that an unmatched code yields ServerNo with no view, and that closing shows an interstitial only when the schedule allows it. They should also check that one interstitial raises GetCdBoxInsCount by exactly one, and that a reopened view's panel has scale one.